When editing the site location, the longitude check does not compare against 180. It compares against `CartusL`, a constant whose name has nothing to do with degrees. The accepted range should be exactly -180 to 180, as the error message promises. Otherwise the limit can drift whenever that unrelated constant changes.

The site-location branch validates `latitudine` against a literal 90 but validates `longitudine` against `CartusL`. The error text still says "între -180 și 180". Whether the check matches that text depends on `CartusL`, which is unclear in name and probably serves another purpose. Adding a dedicated degree constant is one option. I prefer the literal 180, though: it matches how the latitude bound is written right next to it, and it reads the same as the message. The comparison stays `Math.Abs(lo) > 180`, so exactly ±180 is still accepted. The accepted value is still echoed as "longitudinea …°".

The same misuse appears in the code that applies the values. The degree-to-radian conversions divide by `CartusL` and need `/ 180` instead. Similar mismatches also need fixing in the same pass: `MaxOperatii` used where the message says 200 families, and `ValabilaMinute` used where 10 names are meant. A test should check that longitude 180 and -180 are accepted, that 180.5 is rejected with the -180/180 message, and that 90° ends up as π/2 radians on the site.